In the settings form, some fields write straight into the live config the moment they are edited. This affects the phone format, the phone initial filter and "save only with phone". Resetting to defaults also appears to overwrite what is stored. Cancelling or closing the form should leave the config untouched. Changes should take effect only when the user presses OK, while the form's preview still updates live.

Right now the phone format, FilterPhoneInitial and IsSaveOnlyHasPhone controls push their values into session.Config as soon as they change. The existing test name says so directly: these values "go into the config at once". Reset probably does something similar, replacing or mutating the config that is in use rather than only refilling the controls. As a result the form cannot be abandoned. Someone who experiments, or who presses Reset, has already lost their stored settings by the time they close it. The fix is for the form to work on pending values and copy them into session.Config only from the btnOK handler. Reset should refill the controls from a fresh AppSettings and touch nothing else.

The preview label FilterPhoneInitialInfo has to stay live. It must compute from the pending phone format and initial, not from session.Config, because its text should still read "0035191Μ" followed by the separator characters and CT.Current.PhoneInitial before OK is pressed. The tests should pin down three things. First, after Reset the controls show the defaults, yet once the form is disposed without OK, FilterPhoneInitial is still "91" and IsSaveOnlyHasPhone is still true. Second, the phone-format test clicks btnOK before asserting that PhoneFormat is "{00351}XXXXXXXXX" and FilterPhoneInitial is "91". Third, the preview updates while editing. Other fields edited directly on the config probably need the same check.